ForecastingIntroduceItem can only be built empty and then filled property by property, so any data access code that reads introduce items from a query has to copy each column over by hand. The neighbouring business objects are getting the same treatment at the same time. Each of them should be buildable straight from a data reader row, with a missing or null column leaving the property at its default rather than throwing, and an empty object should still be available for callers that fill it themselves.

Right now ForecastingIntroduceItem is a plain property bag: Name, SalesItemID, the introduce and copy date ranges, Scale, CreatedByEntityID, the ReverseOut, LimitedTimeOffer and AboveStore strings, CopySalesItemID, EntityID, and an EntityIDs list. It has no constructors, so the compiler supplies the parameterless one. Loading rows from a query means mapping each column by hand, and that has to be repeated wherever these items are read.

I'll give it an explicit parameterless constructor, so existing New ForecastingIntroduceItem() calls and object initializers keep compiling, and add a second one that takes an IDataReader. That constructor reads each column with MxDataUtility.TryGetValueFromReader, which needs an Imports of MMS.Utilities, and passes Nothing as the fallback. This is the same pattern I'm applying to the adjustment, fixed-override, order-detail, fee and entity-time classes, so these business objects load the same way. Because the fallback is Nothing, the Long, Double and DateTime properties fall back to 0 or DateTime.MinValue and the strings to Nothing. Callers should not read 0 as a real ID without checking. EntityIDs is a list with no single column behind it, so the reader constructor leaves it unset and the caller fills it.

The constructor reads the current row and does not call Read itself. The list classes advance the reader. If a list type exists for introduce items, it probably needs the same reader constructor. A test should build a reader with all columns and check each property, then drop or null a column and check that the property holds its default and nothing throws.